The game can crash if Bills or Level changes when nothing is subscribed to the change events. The Facebook account-linking callbacks also record the Facebook ID and save it locally even when the server rejects the link. That leaves a local account claiming a Facebook link the server never accepted. Setters should work with no listeners, and a failed link should leave the saved account untouched.

Today the Bills setter calls BillChangedAction(value) with no check, and the Level setter calls LevelUpAction(value) when the level rises. If no handler is attached, either call throws a null reference. That can probably happen early in startup or in a fresh User, before any UI subscribes. I am adding a null check before each call and leaving the ordering alone. Handlers still run before the field is assigned, so the getter returns the old value inside them. Level still fires only on an increase. I could have initialised the delegates to an empty handler, but the declarations would need a look, and a guard at the call site is smaller and keeps the existing contract.

In both linkAccount completion lambdas, FacebookID is set from FacebookManager.Instance.FacebookId and Serialize() runs before the callback reports the result. This happens even when the response is not a ResponseRequest, which is the case the callback already reports as ServerError. I am moving that assignment and the save inside the same ResponseRequest check, so local state matches what the callback reports. Tests should cover three things: assigning Bills and a higher Level with no subscribers throws nothing; a failed link leaves FacebookID and the saved user data unchanged and still calls back with ServerError; a successful link stores and saves the Facebook ID.